Opening the shop puts only Seven into the shopping idle pose. Any other enabled survivor just stands as it was while browsing, so the shop looks different depending on who opens it. Every survivor should take the shopping pose while the shop is open and drop it when the shop closes.

When the shop opens, Open refreshes it and plays the open and page sounds. It then starts a 3600-second "shopping_idle" cast through GalbeZaelAnimator.Cast, which Close is meant to end explicitly. That cast is gated on GalbeZaelAccess.Find(body.gameObject), and the comment says only Seven's model has the pose. That check is the reason other survivors are left out. I'll keep the null check on body and drop the Find condition, so the cast applies to whatever body is shopping. I'll also trim the comment so it no longer says only Seven has the pose.

This only works if Cast and the animation assets handle a non-Seven body. I still need to confirm how Cast behaves on those models and make sure they can play the pose. I also need to check that Close ends the cast without its own Seven-only filter. Otherwise a 3600-second cast could outlive the shop on other survivors. A test should open and close the shop as Seven and as another survivor. Both should enter the pose and leave it on close, and a missing body should cause no error.